The avatar code no longer compiles against the current game constants. The Game constants are now reached through a static import, and the goalkeeper post value has a new name. The avatar logic needs to use these so the project builds again and keeps excluding goalkeepers.

The file brings in MelvoNia.Constants.Game as a namespace import. The Game constants now appear to be a static container whose nested enums, such as EPost, are reached with a static import. Other files already use that form. The check near the early returns also compares Avatar.Post against EPost.Goal, and that value no longer matches what the shared code uses. The field code elsewhere now tests against EPost.Goalkeeper. I am switching the import to the static form and comparing against Goalkeeper, so the early return for goalkeepers behaves the same as before.

JalbeVio.Math, JalbeVio.Debug and MelvoNia.Time look unused here. I am dropping them, but a build should confirm nothing in the file relied on them, including extension methods. Other EPost comparisons across the project probably still need a look. A test should check that a goalkeeper still makes this method return false and that other posts still get past this check.